The inner-join Take and TakeOrder extensions do not build. They read tuple elements by names (nodes for the join expression, paramNodes and queryString for the table filter) that do not match what the expression helpers actually return. The result is that inner-join queries with a row limit, with or without ordering, cannot be used. I want these methods to compile again and to keep passing the join condition nodes into the generated ON clause as before.

Both Take and TakeOrder take two tuples, joinExpressionQueries and tableExpressionQueries. They pass the join nodes to Helper.ConvertToInnerJoinString, and they pass the filter's queryString and paramNodes to InnerJoinQuery and ExecuteReaderToObject. The join tuple is read through an element called nodes, but the filter tuple is read through paramNodes and queryString. GetExpressionNode in ExpressionQuery currently returns an unnamed (List<ExpressionNode>, string). So these name-based reads probably do not resolve at all, and the two call sites disagree with each other anyway.

I could read the elements positionally with Item1 and Item2. That works, but it hides which slot holds the parameters and which holds the SQL text. The better fix is to name the elements at the source, as (paramNodes, queryString), and have every caller use those names. Then the join tuple here is read through paramNodes as well. Store.ExpressionQuery.GetObjectFromExpressionNode gets the same kind of renaming to (schema, whereClause), which its caller already reads through whereClause. Nearby fixes go with this: Avg should pass conditonExpression.Body rather than the lambda itself, GetAssignString needs its type argument, and ExtensionHelper must be static so GetNameFromExpression can work as the extension that TakeOrder calls on orderByExpression. While in ExpressionQuery I am also fixing the LIKE fragments, which close a parenthesis they never open.

Other callers of GetExpressionNode still need a look to confirm they use the new names. A test should run Take and TakeOrder over a simple two-table join. It should check that the ON clause comes from the join nodes and that the filter's parameters are the ones bound. It should also check that a LIKE filter produces balanced parentheses.